The math processor utilities, like several server files, refer to shared types through partial names such as Data.Measurements.Enums. These resolve only by luck of the enclosing namespace, and they can break or bind to the wrong type when a nearby namespace is called Data or Service. The server should build cleanly with every such reference pointing at the intended FENROBEX types. The physical-channel validity check should also keep working with the collection that the channel mapping now returns.

Right now the call to BuildDigitalRelayAndAnalogParameters builds its SyncInterval from Data.Measurements.Enums.IntervalSynchronized.RecurrentCounters. That partial name only resolves because the file sits under the FENROBEX namespace. The same kind of reference is being fully qualified in DataComposer and the PQZ add-on wrapper, so the fix is to spell out FENROBEX.Data here as well and stay consistent. Adding a using alias would hide the real namespace, and the sibling files are being moved to the fully qualified form.

FindNotValidPhysicalChannels stores the result of GetAllPhysicalChannels in a HashSet of (uint, Guid) tuples. That declaration has to change to a List so it matches what the mapping class probably returns now. The loop only enumerates the result, so nothing else in the method depends on set semantics, except de-duplication. If the list can hold the same channel twice, ans could report a missing channel twice. I still need to check that GetAllPhysicalChannels de-duplicates, or that callers of FindNotValidPhysicalChannels tolerate repeats. A test should build a mapping in which some physical channels are absent from ChannelFormatedDataContainer and assert that exactly those are returned. It should also cover a channel mapped from two virtual channels, to pin down the duplicate behaviour.